The EEPROM parameter fetch reports the opposite of what Get_robot_settings expects: it gives true when parameters are missing and false when all arrived. Robot settings retrieval then probably stops early on incomplete data or keeps re-requesting complete data. It should report true only when complete.

Today the fetch sets any_params_missing to false when number_of_params_received is greater than total_number_of_params_received minus first_param_index, and to true otherwise. It then returns that flag as is. The comment above it says the contract is the reverse: true means every parameter arrived, and Get_robot_settings relies on that. So the result is inverted. The background thread now calls Get_robot_settings while Robot_get_setting_enable is set, and the request is cleared once everything arrived. An inverted answer therefore probably clears the request on partial data, or never clears it on a full set.

I could rename the variable or flip the check in Get_robot_settings. But the comment already states the contract, and the caller is written against it. The smallest fix is to return the negation here and simplify the comment. The "Get Param Finish" log line keeps printing any_params_missing itself, so true there still means missing. A test should check that a full set returns true and a short set returns false. It should also pin the boundary: when the received count equals the total minus first_param_index, the comparison is not strictly greater, so the set counts as missing and the result is false.